Two spots in this view's code are wordier than they need to be. One is the counter reset after the fourth step. The other is the int-to-bool conversion, which uses an if/else to set a flag. Tidy both so they read plainly, with behavior exactly as it is now.

When accessControl reaches 4, the code resets freedMemory and currentFreedDiskSpace with a chained assignment that wraps the inner assignment in parentheses. The parentheses add nothing, because assignment is right-associative, so both fields still end up zero. I am dropping them. The conversion helper calls Convert.ToInt32 on objectValue, stores it in a temporary intValue, and then branches to set result to false for zero and true for anything else. A single comparison against zero says the same thing.

I'm keeping the try/catch around the conversion, so values that fail to convert still go through the existing catch path. Convert.ToInt32 is still called only once, so exceptions come from the same place as before. Nothing else has to change. A test should check that zero maps to false, that nonzero values including negatives map to true, and that after the fourth step both counters read zero and btnExecute is enabled again.